After Clear, views that are already open keep showing the previous crawl. The site structure tree, the errors list, the page speed table and the upper-right sections stay stale. Once there is no crawl, each of these should show empty so the screen matches the cleared state.

In SiteStructure, Directories reads Controller.Spider.StartUrl.Domain with no check for a null spider. After Clear, Controller.Spider is probably null, so a timer tick that calls Directories would fail and leave TreeViewItems holding the old tree. The render method already draws no tree when TreeViewItems is empty. So the fix is to return early when Spider is null, set TreeViewItems to a new empty list, and call InvokeAsync(StateHasChanged) so the view redraws. I prefer this to drawing a separate "cleared" state because the empty-list path already exists. I also update the comment on that branch to include the after-Clear case.

The sibling views need the same fix. The errors list, page speed, the upper-right timer and ResponseTime all keep or skip their data when Spider is null. Tests should crawl, click the header Clear button, and then check within a short wait that the open view has no rows, including SiteStructure in the overview selector.